The sandbox wall test is brittle. It waits a fixed 1.6 seconds and then expects the red wall to be playing its blink animation at that exact instant, so any shift in timing can fail it. The test should confirm that the red wall does blink at some point, without depending on one precise moment.

Right now sandbox_walls_snap_to_a_cell_and_die_off_the_board drags a wall, drags a red wall, then drags a wall off the board. It checks the snapped positions, checks that no second divar clone exists, and checks that btn_pdivar is back at 80. After that it waits 1.6 seconds and asserts that the Animation on r_divar(Clone) is playing "divar_cheshmak". A blink probably alternates or loops, so one sample at a fixed time depends on phase. I'll also move the off-board drag ahead of the red wall drag, so the red wall is placed last and its blink timing starts from the final action.

Instead of choosing a new magic delay, I'll step one frame at a time for 80 frames and record whether "divar_cheshmak" is ever the playing clip. Then I assert that it was seen. This follows the frame-sampling pattern in the new RulesTests splash check. The position and null assertions stay the same. One thing still needs a look: 80 frames has to span at least one blink at the host's frame rate.